The desktop view models and views write some framework types with full namespace paths inline, such as System.Text.Json.JsonSerializer in the settings save code. The code should use a using directive and short type names instead, so it reads consistently and is easier to maintain. Behaviour must stay exactly the same.

In SettingsViewModel the save path takes a deep copy of the stored settings through a JSON round trip. It calls System.Text.Json.JsonSerializer twice, fully qualified on both lines, while the rest of the file relies on using directives. That inline qualification is the only problem here: it is noise, not a bug. The neighbouring view models have the same pattern with System.Text, System.Globalization, System.Collections.ObjectModel and similar namespaces. I am adding a using for System.Text.Json and writing JsonSerializer plainly. The Deserialize/Serialize round trip and the null-forgiving operator stay exactly as they are, so the deep copy still protects the cached object from GetAsync.

The one risk is ambiguity. If another imported namespace also defines a JsonSerializer, the short name would no longer compile, so I will check what the file already imports. The same check applies to each sibling file as I make the same change there. No new test is needed. A successful build, plus the existing coverage of saving settings (that untouched fields survive), shows nothing changed.